The log page and the log store both use the application start time as the default start of the log filter. Today they refer to it by its bare name `AppStartDateTime`. Wherever that bare name is not in scope, the filter defaults and the "is a filter set?" test will not build, or will bind to the wrong value. They should use the one start time that the main module owns. Then clearing the filter, the default check and the second-rounding of a chosen start all agree on the same moment.

FilterSet decides whether the user has changed the log filter. It compares Log_Date_Start field by field (year through second), and Log_Time_Start_HR and Log_Time_Start_MN, against the application start time. It also compares the end hour and minute against 23 and 59, and the priority against 0. Later, when a chosen start falls on the start day at the start hour and minute, the code adds the start time's seconds to Log_Date_Start. That way the default test still matches down to the second. All of these read the bare `AppStartDateTime`. clsLogging.ClearFilter resets the filter from it the same way, writing into the Web_UI_Log_Globals module.

The start time lives on SC_Main. The filter state now sits in a shared public module, Web_UI_Log_Globals. So the safest fix is to qualify each reference as SC_Main.AppStartDateTime. Relying on an import or on an unqualified name that happens to resolve is riskier. I could copy the value into a local or into the globals module. That would risk the copy going stale and no longer matching what ClearFilter writes. Qualifying keeps one source of truth. ClearFilter has to change the same way, because FilterSet only reports "not set" if both sides read the same value.

A test should clear the filter and then check that FilterSet still reports the default. It should also check the seconds case: with the app started at 08:15:42, a filter of that day at 08:15 becomes 08:15:42 and still counts as the default. The ClearFilter comment mentions DateTime.MinValue as a special case. That path probably still deserves a look.